The first-run tutorial test does not prove that a player can finish the tutorial. Several steps go through a helper that makes sure a popup closes, and a press can still succeed when the tap never reached the button, for example while a popup is still sliding in. The appearance step never picks other eyes. The test also expects the chalkboard to be dismissed before the day's reward, and it never checks the log for errors. I want the test to play the flow the way a player would: every press lands as a tap, the chosen eyes carry through to the saved player, popups are closed in the order they really stack, and nothing logs an error along the way.

Today, PlayTutorial passes the landlady's dialog, the flyer, popup_ok, the shop and the day's reward through PressToClose. Its body needs a look, but from how it is used it probably presses and then makes sure the popup goes away. That is exactly what hides the problem. The runner's Press can fall back to dispatching on the button itself when the tap misses, and when that happens the log says "dispatched as GUIPicking does". The test can then pass even though a real finger would have hit nothing, most likely because the popup had not finished its entrance. The waits back this up: three frames before the shop's close button, while the shop slides in over half a second.

So I am dropping PressToClose from this flow and using run.Press at every step. Each popup gets a wait long enough for it to settle: 40 frames for popup_circle_shop, and 60 frames on the face and eye sheets, about the time a player spends looking a sheet over. At the end of the flow I assert run.EveryPressTapped(), a small method I am adding to the runner. It scans the log for the fallback message, so the test fails if any press had to be dispatched to the button. I prefer this to tightening the fallback inside Press, because other tests may still rely on it. A check after the fact also names the problem clearly without changing how presses behave. The other test, whose first run also drives the appearance popup, gets the same final assertion.

The chalkboard ordering was wrong as well. Once the shop closes, the mission's success opens popup_chalkboard, but the day's reward then opens over it. Waiting for Top() to be the chalkboard and dismissing it first is the wrong expectation. Instead I wait until the chalkboard is open (IsOpen, not Top), check the StopTutorial effects and the AppsFlyer log line, and then dismiss popup_daily_reward. After that the chalkboard is back on top, and I close it after its 40-frame wait. The check that the game has left the tutorial and the first run comes next, just before the final EveryPressTapped assertion.

For the eyes I need to pick an item that is not already worn on a given sheet. Right now the face picker is an inline LINQ expression with a hard-coded type id of 52. Rather than copy it for the eyes, I am adding a small static helper, ItemNotWorn. It takes an ItemModel.ItemType and a predicate for "already worn", and returns the buttonName of the first matching GUIButton in the current popup. For faces the predicate checks currentHead.ContainsValue, and for eyes it compares with currentEyes. The eye sheet opens through btn_eyes, followed by a 60-frame wait. I record currentEyes before and after the change, assert that it differs, and after the name step assert that Main.Instance.Player.currentEyes equals the chosen value, just as hair colour and head are checked now. One edge case: First throws if every item of the type is already worn. That is acceptable, since a sheet that offers only the current item would be a real failure.

In FirstRunCreatesTheCharacterAndEndsTheTutorial I also assert that no log line starts with "Error:". That covers the face previews loading and the resources level not being asked for while it loads, both of which should now run cleanly.

The test should then pin down the following: every press landed as a real tap, the eye choice persists into the initialized player, the chalkboard and the day's reward close in their real stacking order, and the run logs no errors.